In the multi-tip advisor view, a row's Hire button can act on another tip's data. If a different tip was computed last (for example the chips multiplier), pressing the upgrade row's button buys the wrong generator, the wrong number of levels or at the wrong price. Each row should carry out exactly the action and cost it advertises, whichever tip was calculated last.

Today each row's HireBtn listener calls OnUpgradeMultipler with the row's type string. That method only sends a PopButton message, sets typeUpgrade and then calls OnUpgrade. The other shared fields, genStringToUpgrade and numberOfUpgrade, still hold whatever the last cost_To_* call wrote, and every cost_To_* call overwrites them. The old comment even admits that only the type changes. So when the view fills its rows one after another, the last computation wins, and the upgrade row ends up acting on that tip's generator and count. The fix is to recompute the row's own tip before setting the type. For "Upgrade" that is cost_To_Advise, for "Unlock" cost_To_UnlockGenerator, and for "HireManager" cost_To_HireManagerGenerator. Other types keep the current behaviour. Recomputing at click time is simpler than storing a copy of the fields for each row, and it uses current money and levels.

I also need to update the comments at the listener and on the method. A test should compute the chips tip last, then press adviseOkaybtn[0]'s HireBtn. It should check that generator 0 reaches level 3, generator 1 stays at 0, and money drops by the cost of those two levels.